The title's connection to the game server gives up too easily and can hang. If the first handshake attempt fails, for example because the server is briefly not up yet, the later retries never create the account. If the server stops answering after the handshake, whoever asked for the data never hears back. A late server should still produce an account. A lost data request should be answered the same way as an "NG" reply, so that a create waits and a sign-in goes on with local data.

The handshake wraps the POST in Observable.OnErrorRetry, with five attempts three seconds apart. The per-attempt callback already calls ErrorHandShake(rsa, ex), and so does the subscription's own error handler. The same rsa key is reused for every retry, so the first failed attempt probably tears down the key and the handshake state. It may also report the error too early, so a retry that later succeeds has nothing valid left to finish with. I want the per-attempt callback to do nothing and leave ErrorHandShake to the final failure only. I could instead build a new key for each attempt, but the retry operator re-runs the same request, which carries the same public_key field, so releasing the key only at the end is the simpler and consistent fix.

Separately, ErrorSendServer only hides the Loading object and logs the error. The receiver callback is never invoked, so a caller waiting on the reply hangs. I plan to pass the receiver in and, when it is not null, hand it a dictionary with "status" set to "NG". That reuses the path callers already follow for a server-side NG. The encrypted-send subscription then needs to forward its receiver. For tests, a server that only starts listening after the first attempt has failed should still end in "Login Success" and a login_hash being stored. An unreachable server after the handshake should let sign-in proceed. A handshake that never succeeds now takes longer to report Error, so waits on it need a longer timeout.